The hero's might score is exposed under the misspelled name `Migth`. Anyone reading or writing code that shows or tests a hero's might has to type the typo. It should be spelled `Might` everywhere it is declared and used, so the code is readable and searchable.

In this team window's hero detail layout, the row labelled `L.Wnd.Rating.Score.Might` reads its value from `_hero.Migth.CastToT()`. That field is declared on `SHero` as a readonly `AVar<int>` named `Migth`. The localisation key already uses "might", so only the field name carries the typo. I'm renaming the field on `SHero` to `Might`, not adding an alias, because it has a single declaration and a handful of readers. A second name would just keep the typo alive.

The rename breaks every reference, so the compiler will catch any I miss. In this file there is one reference: the might row, which becomes `_hero.Might.CastToT()`. The team list row and the state test asserting 54 need the same update. Any remaining `Migth` references elsewhere still need a search. Behaviour doesn't change, and the existing test's `Might.Get()` assertion keeps pinning the computed value.